When a line powerup that has already reached its third stage takes more damage, it should grow into the 5-size area-of-effect powerup. Today it turns into the radial explosion instead, which breaks the upgrade ladder. Callers also want to apply damage at an offset without always passing a delay.

In DamageBlockOnOffset, a damaged tile that holds a line powerup moves up one step. Line_Vertical_3 and Line_Horizonal_3 are the top of their chains, and both currently set Param to Powerup_List.Radial_Explode. The intended next stage is the AoE powerup, so both branches should set Param to Powerup_List.AoE_5. I'm editing the two branches directly rather than adding a shared fallthrough, because every other step in the switch is a plain per-case assignment. Radial_Explode may still be referenced elsewhere, and AoE_5 needs to exist in the enum and be handled by whatever code triggers powerups. Both of those still need a check.

I'm also giving delayOfDamage a default of 0 so that immediate-damage callers can leave it out. A parameter that already has a default comes after it, so the ordering stays legal. A test should damage a Line_Vertical_3 block and a Line_Horizonal_3 block and check that each ends up with Param equal to AoE_5.